Producing the service provision certificate (サービス提供証明書1複数公費1) or the 様式第二 statement for a user with three 公費 breaks once an oval mark has been drawn. Later marks and forms fail. Both forms should complete for three-公費 users, with every mark and amount filled in.

In the 証明書1複数公費3 routine, each time an oval is drawn, whether for the care-level mark or for a reason code inside the per-page loop over j, the code releases the new objShape and then also calls MRComObject(objShapes, False). objShapes is the sheet's shape collection, and it is used again afterwards: the Case "8" branch and later loop iterations call objShapes.AddShape. Once the wrapper is released, those calls probably throw, so the form is left half-built. The 様式第二複数公費3 routine has the same pattern with xlShapes and needs the same fix.

The fix is to stop releasing the collection inside the branches and keep releasing only the shape each branch creates. I still need to confirm that objShapes and xlShapes are each released exactly once after their last use, so no COM reference is left open. Tests should create a three-公費 訪問看護 certificate and statement and check that the files exist with the service type and unit totals filled in, for example 13訪問看護 and 2170.